The Tester's Rigidbody2D motion does not ease smoothly toward the target speed. The damping's running velocity is not kept from one frame to the next. Movement should accelerate and settle the way SmoothDamp intends, with the damping factor still applied at higher speeds.

Right now the SmoothDamp call uses moveVector for both the target direction, scaled by speed, and the ref current-velocity argument. The comment admits this makes it throwaway scratch state. SmoothDamp relies on that velocity carrying over between calls to shape its ease-in and ease-out, so overwriting it each frame breaks the smoothing. It also writes SmoothDamp's internal velocity back into the same moveVector that supplied the target. I'll add a private Vector2 field, currentVelocity, and pass it by ref, so the damping state lives on the component.

The dampingResult calculation stays as it is. For length of 1f or more it scales by dampingSpeedFactor and length, otherwise it uses plain damping. The new field starts at zero, which is fine for a body at rest. If something outside this call changes rb.velocity, the stored velocity may lag for a while. A test should check that velocity approaches moveVector times speed smoothly over several frames, with no jitter.